The two-argument text-joining accessor (OutRec) still builds against the old formula-evaluation API. The base accessor contract, the argument-collection helper, the argument-kind enum values and the text-conversion helper have all been renamed across the formula engine, so OutRec no longer overrides or calls anything real. It needs to follow the current names while still joining its two arguments as text, each defaulting to empty.

OutRec extends Accessor, passes 2 to its base constructor and has a single LockedValue instance. Its evaluation override sets both defaults to string.Empty and hands them to SetILMap with two PartitionKind.Spreadsheets entries and false. AllChars2 then joins FileTable.FindVariable of each argument with +. The shared contract has moved on. The sibling functions Client and MyEnumerator now override AddSubscriber instead of WriteSingle, and Client overrides SetPinvokeMap instead of AllChars2. Their parameter types are now JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Client calls DeployElevated rather than SetILMap. EmittedEvent exposes CheckpointData of type TracedNode in place of TextMarkers. Client now uses PartitionKind.HttpPortJson for its string-typed slot where it used Spreadsheets, and MyEnumerator converts text with ReactiveList.AuthCodePrompt.

I will apply the same mapping here. The override becomes CheckpointData returning TracedNode.TheProperties. The evaluation method becomes AddSubscriber, it calls DeployElevated, and both argument kinds become HttpPortJson. The join uses ReactiveList.AuthCodePrompt. Adding shims that keep the old names would only duplicate the new API, so I am not doing that. The argument count of 2, the empty-string defaults, the trailing false and the order of concatenation all stay the same. The stale comment that still names FileTable.FindVariable probably wants updating too. A test should confirm three things: two texts join in order, a missing operand behaves as empty text, and a non-text value such as a number is converted before the join, with the same output as before.